The day loop in OutlookCalendarActivityFetcher uses a bare `i` for the date it walks from endDate down to startDate. That reads like an integer index and hides that it is a date passed to the day-start helpers. The loop variable should have a descriptive name, with behaviour unchanged.

The fetch loop starts at endDate and decrements while it is still greater than or equal to startDate, so the newest day comes first and nothing is yielded when startDate is after endDate. Each iteration passes the loop value to WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime along with dayStartShift, which builds that day's window for OutlookCalendarImporter.GetEvents. Naming it `i` suggests a counter, so a reader has to work out that it is the calendar day. Renaming it to `date` makes the calls read naturally. It is a pure rename, limited to this loop.

The comparison, the decrement and the per-day OrderByDescending on EndTime all stay exactly as they are, so ordering and the empty-range case don't change. Related tidying nearby, such as shortening the fully qualified ExchangeCalendarService call in the Exchange importer, is similarly cosmetic. No new test is strictly needed. Any existing test that checks newest-first ordering across several days, and the empty result when startDate exceeds endDate, should pass unchanged.